When a wheel-of-fortune spin response comes back and the wheel window is closed or hidden, or the result reports too few spins ("轉動次數不足"), the character UI's treasure-open flag stays set. That can leave later treasure interactions blocked. Both early exits should leave the flag cleared.

The response handler in sdWheelofFortuneMsg has two early returns before a spin starts. The first fires when sdWheelofFortuneMgr's wheelofFortuneWnd is null or not active, and only logs. The second fires on m_Result == 0, shows the "轉動次數不足" message line and returns. The comment there notes that no spin starts and b_isFinsh stays true. In neither path is sdUICharacter.Instance.m_bOpenTreaSure touched. That flag is probably set when the request goes out and reset once the spin completes, so these exits leave it stuck at true.

The least invasive fix is to set m_bOpenTreaSure to false right before each of these two returns. I don't want to restructure the handler or move the reset into a shared finally, because the success branch likely clears the flag later, at the end of the animation, and must keep it set while spinning. I still need to check where the flag is set and cleared elsewhere. A test should drive both failure responses and assert that the flag is false afterwards, while a successful result still keeps it set during the spin.